The session report tells too little during the contest. While the aim arrow moves it only says "moving", with no position. While the pose selector cycles it only says "cycling", with no pose. Someone following the text output cannot time a stop. The report should give the arrow's position and the highlighted pose in both cases.

The state report already works out x, which is the arrow's local x divided by the aim bar's width. Today it uses x only once the arrow has stopped. It prints "stopped at x (points xN)" then, and a bare "moving" before that. The pose selector line is similar: it prints the pose name for CurIndex only when IsRandom is false, and "cycling" otherwise. The position and the index are both there while things move, and the report simply drops them. A player who reads the text cannot decide when to click Action. So the moving case should also format x, as "moving at 0.00". The multiplier from GetDifferent stays only in the stopped case, because it only means something once the arrow is fixed. For the selector I'll always print (ActionType)CurIndex and put "cycling at " in front while it is random. That keeps one code path, and the stopped output stays the same as before.

To test this, the game tests need the printed output rather than TextWriter.Null, so the Session should write into a StringWriter. After a wait, the output should match "aim: moving at 0.\d\d". After the first click, it should contain "pose selector: cycling at " followed by the current pose.